When a white-adjust selection is dragged upward past the top edge of the image, the selection's relative start goes negative and its height runs beyond the image. During the drag, the selection should stay within the image top, so it never covers area above the picture.

During mouse move, the width is clamped against the image, but the height is computed from the vertical distance between pointDown and pointMove divided by rect.Height, with no clamp. The current comment says CalcWhiteAdjustRect and MouseUp trim it later. That trimming only happens after the fact. While dragging upward beyond the image, startYRelative can be negative, so the rectangle drawn on Refresh extends above the image. The cleanest fix is to trim at the top right where the height is computed. When startYRelative is below zero, I add it to heightRelative, which removes the part above the image, floor the result at 0, and set startYRelative to 0.

I leave the bottom edge to CalcWhiteAdjustRect and MouseUp as before, and I update the comment to say so. I also need to check that those routines accept a start already clamped to 0. A test should drag from inside the image to above it and check that the start is 0 and the height equals the original offset from the top. A drag that ends entirely above the image should give a height of 0, not a negative one.